Several spots in the recorder code carry redundant casts. Examples are re-casting a variable that is already a WatermarkControl, a doubled float cast, and an int cast wrapped around Convert.ToInt32. These add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

In the watermark-region loop, each canvas child is already converted with `as WatermarkControl` into `watermarkCtrl`. Yet the code still casts `watermarkCtrl` back to WatermarkControl to read IsRemoveWaterMark, Width and Height. The type test and the null check already cover it, so those casts do nothing. I'll read the properties straight off the typed variable. The computed fractions stay the same, and so does the InvariantCulture-formatted string. The same cleanup applies in two other places. One is the image-fit helper, where `(float)(float)imgSrc.Width` casts twice. The other is the spotlight form, where `(int)Convert.ToInt32(...)` wraps a call that already returns int.

I'm deliberately not restructuring these, for example by swapping the `is`-plus-`as` pair for pattern matching. I want the change to be purely mechanical so its outputs stay identical. A check should pin the output. The watermark string for a known canvas size and control bounds should be unchanged, and so should the drawn image rectangle for an 800x600 source in a 1000x1000 canvas.